The loading-screen script's method that picks which candy to animate next has a vague name, `changeAm`, which tells readers nothing about what it does. `Begin` and `Back` also each keep a one-use `Transform` local that adds noise. Please tidy this up so the script is easier to follow, with no change to the candy bounce animation or its sequencing.

Right now, once `_time` passes its threshold, the update path clamps `status` so anything above 5 becomes 6, then calls `changeAm`. That method switches on `status` to pick a candy. `Begin` tweens that candy up by `Move_y` in local space and chains to `Back` as its oncomplete, and `Back` tweens it down again. When the candy is `Purple`, it also starts the `wait` coroutine. The only real fault is the name `changeAm`, which says nothing about starting a candy's bounce. I'll rename it to `bounceCandy` and update its one call site in this file. It's private and not a string-named callback, since the iTween callbacks here are "Back" and a coroutine named "wait". Still, I should search the project for any SendMessage or Invoke that uses "changeAm" by string before I trust that the rename is safe.

In `Begin` and `Back`, the `now` local just holds `obj.transform` and is read once. I'll inline `obj.transform.localPosition` directly. That reads the same value at the same moment, so the target positions don't change. I'm leaving the iTween hash keys, the oncomplete chaining and the `Purple.name` comparison exactly as they are. A quick play-mode check is enough to confirm the result: each candy rises and falls by `Move_y` in order, and the sequence runs only once.